When a run ends, the game stops and nothing more happens. The level's result sequence never appears, so the player gets no result screen after a victory or a loss. Each level should be able to show its result sequence a short, configurable moment after the run ends.

Right now the game-over handler returns early if gameOver is already set. Otherwise it sets the flag and raises EventGameEnd, and that is the end of it. SelrorixGlobal has no reference to the level's result sequence, so nothing ever activates it. I'll add a public GameObject field for the sequence and a float resultDelay that defaults to 2. Both are inspector-assignable, so each level scene can wire up its own. After raising the event I start a coroutine that waits resultDelay seconds and then calls SetActive(true). A coroutine keeps this on the component and avoids asking every EventGameEnd listener to handle it. The existing guard on gameOver keeps the coroutine from starting twice. A null check means levels without a sequence still work.

The run test should build an inactive ResultSequence object with a UIResultSequence component. It should then check that the object is still inactive right after the victory and active once resultDelay has passed. It should also check that it registers itself as UIResultSequence.resultSequence and that the story result screen is no longer closed a little later.